The tariff tree and the planning screen refer to reservation types by member names that no longer match the shared ReservationType enumeration in clGlobal, which now uses Type_Year, Type_SeaSon, Type_Period, Type_Day, Type_MidWeekEnd and Touroperator. The forms should pick and filter year, season, period, day and midweekend tariffs by those names. They should also be checked against tests that create tariffs with ReservationType.Type_Period.

In frmTariff the tree builder adds one root node per enabled contract kind, gated by ST1(82) to ST1(87). For each one it appends a " fldtarifftype = " term to netps, joined with " OR ", using ReservationType.YEAR, SEASON, PERIOD, DAY and MIDWEEKEND. The enumeration now exposes Type_Year, Type_SeaSon, Type_Period, Type_Day and Type_MidWeekEnd, so these references have to follow. The filter terms and node order stay as they are. The tour-operator root still adds no fldtarifftype term. I keep the existing mixed casing of Type_SeaSon rather than tidying it, because it is the enum's own spelling.

The same rename reaches further. frmPlanning's Select Case on fldtarifftype uses R_Joint, R_Shared, R_Priority, R_Flex, R_Economy and R_Tariff. Going by their prefixes J, S, P, D, M and T, these map onto year, season, period, day, midweekend and Touroperator. In another part of frmTariff the midweekend-dates button is gated on cPerson, which becomes Type_Period. That mapping is a judgement about intent, so I want it confirmed. Other callers of the old names probably exist and need a search. The underlying integer values matter here, because netps compares against stored data. I should check that each new name keeps the value its old counterpart had. A test should build a Type_Period tariff, as CalculationTests does, and check that it appears under the period node with the "P : " prefix.